The test files' header comments cite job numbers from a shared jobs document, and some test data carries those numbers too. The numbering isn't stable, so the references go stale. The tests should describe what they cover without depending on that numbering.

Each test file opens with a comment tying it to a range of numbered jobs in shared/JOBS.md. Some search strings in the pane tools tests, such as "close27" and "hide27", also carry a job number. If the document is renumbered, these comments mislead the reader. So I'm dropping the references and keeping only the plain description of what each file covers. I'm not swapping them for some other numbering, because the descriptions already say enough. The search strings become "close" and "hide". Their asserted values on manager.Reg.edFind have to change with them, or that test breaks.

In the editing jobs test, the save handler casts host.App to ApplicationClass to reach WorkbookAfterSave. The host probably exposes that event directly now, so I'll subscribe on host.App without the cast. I still need to confirm the event's type. The test should keep pinning which workbooks get saved and in what order.